The code that fills the user info panel's experience slider has an explicit float cast wrapped around the whole experience ratio. The cast adds noise without changing anything. It should be dropped so this line reads as plainly as the other simplified code in the project.

In UserInfo, exp_slider.value is set to experience_low divided by experience_up from DorteviaResultInfo.Instance().rUserRecord.level_config. The (float) cast wraps the result of that division rather than an operand. So it only converts a value that has already been computed, and assigning to the slider's value does that conversion on its own if it is allowed implicitly. I am dropping the cast and the extra parentheses and leaving the expression itself untouched. This matches the other small tidy-ups going in alongside it, such as inlining temporaries that are returned straight away.

The assignment only compiles without the cast if the quotient's type converts implicitly to float. I need to check the declared types of experience_low and experience_up to confirm that. Those types also decide whether the division can produce a fraction between 0 and 1. That is worth a separate look, because a cast placed outside the division never affected the result. A test should pin down that the slider value is the same before and after for a few sample low/up pairs.